When a topic-resolution request fails after some of its topics were already completed by a partial response, those topics are failed and reported again. Each topic should produce exactly one outcome, and the request's topic list should be tracked as pending while it is outstanding.

In the failure path, the code removes topicsToResolve from resolutionInfo.PendingLists. It then walks every topic in the list, setting Status from ToResolutionStatus(result), marking FailureReported, and building a resolution-failure message. The existing comment admits that topics a partial response already finished get failed too, and that callers are expected to avoid double counting through the pending-map check. That only works if the list was ever put into pendingResolutionListsMap and PendingLists. In the dispatch loop that calls RequestObjectIdResolve, I don't see the list being registered anywhere, so that check probably has nothing to match against.

I'll do two things. First, the failure loop skips any topic already in resolutionInfo.TopicDoneList, so each topic is reported once. Second, before sending the request, I register each topicList in pendingResolutionListsMap and in resolutionInfo.PendingLists, still under the same lock. I prefer filtering at the source over leaning on callers, because the comment shows callers were the weak point. I still need to check that success and partial-response paths remove the list from pendingResolutionListsMap, or entries will leak. Tests should cover a partial response followed by a failure, checking that completed topics keep their status and produce no failure message, and that pending tracking is cleared afterward.